Code that holds only an object reference to a network UI certificate info object has no way to read its properties through the ABI helper class for that interface. Today the helper class only exposes the vtable pointer, so the certificate's details, name, hash, password-protection flag, issuer, subject and validity dates can't be fetched that way. Sibling networking interfaces are getting the same kind of helpers at the same time. The certificate info helpers should offer all of these reads and expose the interface ID, so projected wrappers and other callers can use them directly.

Right now `INetworkUICertificateInfoMethods` does one thing: it forwards `AbiToProjectionVftablePtr` from the internal `INetworkUICertificateInfo` interface. It has no interface ID and no way to call into a native object. Anything that has an `IObjectReference` and wants the certificate data has nothing to call. The sibling helper classes (`INetworkUICompletedPromptMethods`, `IWifiProfileInfoMethods`, and the network UI element helpers) are being filled out the same way, so this class should match them.

I'll write one static method per property getter. Each takes the `IObjectReference`, reads `ThisPtr`, and calls the right vtable slot through an unmanaged stdcall function pointer. It passes the HRESULT to `ExceptionHelpers.ThrowExceptionForHR`, calls `GC.KeepAlive` on the reference so the native object outlives the call, and converts the out value. Slots start at 6, after the IUnknown and IInspectable entries. They follow the interface's declared order: CertificateDetails at 6, CertificateName at 7, Hash at 8, IsPasswordProtected at 9, IssuedBy at 10, IssuedTo at 11, ValidFrom at 12 and ValidTo at 13. I'll order the methods alphabetically rather than by slot, with Hash last, so each slot index must be checked on its own against the interface metadata. A wrong index fails silently and calls the wrong getter.

The code suggests another route: cast through the projected interface and let dynamic interface casting dispatch the call. Explicit static helpers are better. They skip the cast machinery, they are friendly to trimming and AOT, and they match the style the sibling classes are using. The `IID` property must equal the Guid attribute on the interface, 87BE6D61-C59C-54E7-A0E6-7E76DFE54867. I should confirm that value against the attribute rather than copy it blindly.

Each return type needs its own marshalling. The string getters receive an HSTRING into an `IntPtr`. They convert it with `MarshalString.FromAbi` and free it in a `finally`, so a failing HRESULT or a conversion error doesn't leak it. `IsPasswordProtected` comes back as a byte, and any nonzero value means true. The two date getters go through the ABI `DateTimeOffset` struct with its `FromAbi` and `DisposeAbi`. `Hash` is a receive-array: the callee writes a length and a data pointer. I read both, build the managed array with `MarshalBlittable<byte>.FromAbiArray`, and always release the buffer with `DisposeAbiArray`. Both locals start at their defaults, so the dispose call in `finally` should be harmless if the call fails before writing them, and an empty hash with a null pointer should come back as an empty array rather than throwing. I still need to confirm that last point against the marshaller.

Outside this class, the projected certificate info wrapper probably should route its property reads through these helpers. I need to look at whether it currently uses some other path, and whether anything relied on the class having only the vtable pointer. The other networking helper classes are changing alongside, so the naming (`get_` prefix, `_obj` parameter) should stay the same across all of them.

Tests should use a fake native object or a stub vtable. Each getter should read from its expected slot and return the matching value: distinct strings for details, name, issuer and subject, true for a nonzero password byte, dates that survive the ABI conversion, and a hash whose bytes match. A failing HRESULT from any slot should throw. The string and array buffers should be released on both the success and failure paths. The `IID` should equal the interface's Guid attribute.